SWAT enemies do not move as they should. Enemies told to walk or run often stop at once or after a step or two, so an enemy that is shot skips its run and opens fire from where it stands. How long they keep moving also changes with the frame rate. An enemy that ends up on its target point in the Shoot state fires every frame instead of waiting out its interval. Each shot also seems to leave an extra object in the scene. Enemies should walk or run until they arrive or are truly blocked, fire only at their set interval, and leave nothing behind after a shot.

When an enemy enters Walk or Run, SetState sets LastDis to the current distance to targetPosition. The update loop then ends the move once LastDis minus the new distance is below a fixed 0.01. Walk then goes Idle. Run either switches to shooting or goes idle, depending on Pattern. On the first check no step may have been taken yet, so the gap is about zero and the move ends at once. I start LastDis at float.MaxValue on entering both states, so the first check always passes. LastDis is probably refreshed each frame after the check, and I still need to confirm that.

The fixed 0.01 is the second problem. At a high frame rate, or with a low MoveSpeed, a normal step covers less than 0.01, so a moving enemy looks stalled. Lowering the constant would only shift the frame rate at which this breaks. Instead I compare the gap to half the expected step, Time.deltaTime * MoveSpeed / 2. That still catches arriving and being blocked, because in both cases the enemy covers far less than its step. I want the same test in Walk and Run so they behave alike.

In Shoot, the extra condition that the enemy is within 0.1 of targetPosition lets it fire every frame while it stands there, which skips ShootTime. I keep only the ShootTime timeout. In the shooting routine, the g object gets AddComponent and is then used as the template for Instantiate, and it is probably never cleaned up. I destroy it after the copy is made. Whether anything else still holds a reference to g needs a look.

The tests have to change to match. After Enemy1 is shot, the test should see it in Run, wait until it reaches Shoot_1, and only then expect the hit points to drop. Enemy2 should be seen running before its damage is checked, and given more time. Enemy3's death position is no longer fixed because it now really moves, so the assertion should match any position.